In the Staminabar script the tap-to-run logic is hard to follow because its state fields have names that say nothing: `go`, `startt` and `a`. A reader has to trace every use to learn that one holds the player's current speed, one records that a tap just happened, and one guards the decay coroutine from starting twice. The comments have the same problem. Please give these fields names that describe what they hold and update the comments to match. Runtime behaviour should not change at all.

Today `go` is an integer that `tapcont` raises by one per tap while it is 7 or less, so it never goes above 8. `Update` uses it to switch the "run" animator bool and to move `playermain` forward at `go` units per second. `startt` is set to true on each tap that raises `go` and set back to false when `go` hits zero or when `min` finishes. `a` makes sure `Update` starts `min` only once until the next tap clears it. In `min`, after 1.5 seconds, `startt` is cleared and `go` goes down by one. So the three fields really mean the current speed, whether a tap has happened, and whether decay has started. I am naming them `speed`, `tapped` and `decayStarted`.

This is only a rename. I am not adding an enum, a state object or a cleaner coroutine design, and I am not changing the `<= 7` cap, the 0.05 stamina cost, the 1.5-second decay or the refill rate. Keeping behaviour fixed is the whole point. The comments that say "go = 8" and "keeps go at 8 or less" must now name `speed`, or they will point at a field that no longer exists. `Debug.Log` should log the renamed field.

All three fields are private, so nothing outside the class can reference them, and I expect no breakage elsewhere. I should still search the project for any reflection or serialized-name use, since private non-serialized fields normally are not saved. `runn` and the public `tapcont`/`min` keep their names, so button bindings in the scene still work. As a check, a play-mode test should confirm unchanged behaviour: taps raise speed up to 8 and no further, and speed drops by one about 1.5 seconds after a tap.